Enemy bullets always come out at the same offset from the enemy, no matter which way they are fired. Shots aimed away from that side look wrong, appearing behind or through the enemy. Bullets should start on the side of the enemy that faces the player.

SpawnBullet works out directBullet from the enemy's position toward the player. It then passes enemy.POSITION + currentOffset to the bullet pooling controller. currentOffset is never changed here, so every shot uses the same spawn point whatever its direction. The fields offsetRight, offsetLeft, offsetTop and offsetBottom already exist in the class, so the per-side data is there. It just isn't used when spawning.

I'll pick the offset from the main axis of directBullet right before spawning. If |x| is greater than or equal to |y|, I use offsetRight or offsetLeft by the sign of x. Otherwise I use offsetTop or offsetBottom by the sign of y. Ties go to the horizontal side, and zero components count as positive. Working from the direction avoids adding a direction enum, since the bullet is still spawned with GlobalEnum.Direction.None.

A test should check all four quadrants and an exact diagonal. I should also check that the four offsets are set on the enemies that use this behaviour.